The professionals API controller hides failures. When loading professionals fails, the GET answers null as if nothing had gone wrong. When the posted body is null, logging the add or update error itself crashes. Errors should surface to callers and still be logged reliably.

Today the GET that lists professionals catches any exception, logs "Error al get profess" and returns null. The caller gets an empty answer that looks like a normal result, and the real failure stays hidden. The add and update actions log with value.Email in their catch blocks. If the bound model is null, the catch block throws a NullReferenceException of its own, and the error that was meant to be logged is lost. For the GET I keep the log call and rethrow with throw;, which keeps the original stack. I don't return an empty list, because that would still look like a success. The other controllers get the same treatment, so the behaviour stays consistent.

For the write actions I only switch to value?.Email. They keep returning false, so callers can still rely on a boolean. A test should check that a failing list GET now ends in an error response rather than a null body. It should also check that posting a null body returns false without a second exception.